The player warning query (FindWarn) is only tested against whatever SQL mode the test database uses by default. On a stock MySQL server, ONLY_FULL_GROUP_BY is on by default, so a GROUP BY query that relies on looser grouping rules fails there. The test should exercise FindWarn under that stricter mode so this kind of failure shows up before deployment.

The players DAO test sets up an "often" and a "seldom" device, then calls FindWarn(10, 3, …) and expects only the often device, with its name and a count of 4. That call runs in the session's current sql_mode. The test database may be more permissive than a default MySQL install. If so, a grouped query that selects non-aggregated columns passes here but would be rejected in production. I want the assertion to run with sql_mode set to 'ONLY_FULL_GROUP_BY' for this session, which is part of the default SQL mode on MySQL.

I'll set the mode with Db.Run just before the FindWarn call and its assertion. I'll restore it to DEFAULT in a finally block so that a failed assertion doesn't leave later calls on the shared connection running in the strict mode. The later FindWarn and Find checks keep the normal mode. If FindWarn's SQL is not valid under full group-by, the test should now fail, and the query probably needs fixing alongside it, which still needs a look.